The SLM setup manager view, along with several related dialogs and views, still reads its sound-level-meter values from the general LD constants class. These include the meter model names in the PC settings combo box, the localhost address for the embedded pages, the default secure port that decides between https and http, and the maximum settings name length on the meter. These values should come from the SLM-specific constants class, so each value has one clear home. Nothing visible to the user should change: the same entries, URLs, ports and name limits as today.

Right now the setup manager view fills MeasFilesOnPcComboBox with six entries. Each entry is a model name from LDConstants followed by LDResources.GIDS_SettingsInPc. The view also builds every local browser address from LDConstants.IPv4Localhost and picks "https" only when a meter's Port equals LDConstants.DefaultSecurePort. When it asks for a settings name through NewNameDlg, it caps the length with LDConstants.MaxSettingsNameLenOnMeterWithoutExtension. None of this is wrong as behaviour. These values simply belong with the SLM constants, and I want every SLM consumer to read them from SlmConstants instead of the broader LD class.

The fix is to repoint each of these references to SlmConstants under the same member names: ModelName831C, ModelName831, ModelNameLxT, ModelNameLxTse, ModelNameHVM200, ModelNameHVM100, IPv4Localhost, DefaultSecurePort and MaxSettingsNameLenOnMeterWithoutExtension. I considered a using alias that maps LDConstants onto the new class. I also considered leaving forwarding members on LDConstants. Either would keep this file untouched, but both hide where the values really live and leave two names for the same thing. An explicit rename at each use site is more honest and easy to review. LDResources is a separate resource class and stays as it is.

The values must come across unchanged, and a few spots depend on that closely. The comment above the combo box says the order of the six entries is relied on by position: GetMeterTypeFromPCCombo, SetupManagerSelectMeterToShow and the HVM checks on indexes 4 and 5 all use it. So I keep the order exactly the same and swap only the class qualifier. The code also compares viewModel.PcSelectedModel against the literals "HVM200" and "HVM100". I should confirm that the SlmConstants model names have the same text as the old ones so those comparisons still match. In the port-80 branch the port is left out of the URL. In both branches the scheme still turns on equality with DefaultSecurePort, so that constant has to hold the same number it holds in LDConstants today.

I also need to check that this file can actually see SlmConstants. If the class lives in a different namespace or assembly, a using directive or project reference probably has to be added. I should also check whether anything else in this file still uses LDConstants. If nothing does, an old using may become unnecessary.

The same swap is needed in the other consumers. The report print dialog builds its template address from the localhost constant. XlsxFileView uses BrowserButtonsHeight, the localhost address for the Spartan view model and LocalizedURL, and MilliPerSecond when scaling time-history timestamps for PickStartTime. The new-meter dialog builds its Connection host and BaseUrl, again with https only on the default secure port. The meter list defaults Port to DefaultNonSecurePort. The options dialog uses DefaultLocalhostBasePort both as the ini fallback and for the restore button. After that, a search for any remaining LDConstants uses of these members would tell me whether the old definitions can go later.

A test should pin down that the combo box holds the same six strings in the same order, with the HVM entries still at indexes 4 and 5. It should check that the generated local and meter URLs come out identical, including the https choice for the default secure port and the missing port segment for port 80. It should also check that the NewNameDlg length limit, the default ports and the millisecond scaling produce the same numbers as before.